The licence row in the activation DataSet repeats by hand the same ProdID and Set1 to Set8 accessors, with their null checks, that the lease row already has. The two copies can drift apart. Code that only needs those shared columns also cannot treat an activation row and a lease row alike. The activation row should be a kind of lease row: it should expose the lease columns from one place and add only its own activation columns, such as InstallKey and Company. Existing callers of the accessors should keep compiling and behaving as they do now.

Today tblProdSetRow inherits straight from DataRow and declares its own accessors. ProdID and Set1 through Set8 are each a string property that reads and writes Me("name"), plus a matching IsXNull function. Alongside them sit the activation-specific ones, InstallKey and Company. The lease DataSet, dsProdSetL, has a row type tblProdSetLRow that probably carries the same ProdID and SetN members. The doc comment already treats this file as the licence file of clProdSet, and the row content overlaps with the lease row almost entirely.

The need is structural. Nothing is broken at runtime, but there are two hand-written copies of the same accessors, so a fix in one is easy to miss in the other. The two row types are also unrelated, so nothing can accept "a lease row" and be handed an activation row. I plan to make tblProdSetRow inherit dsProdSetL.tblProdSetLRow and delete the duplicated members. InstallKey, Company and whatever else is specific to activation stay here. I also plan to extend the summary comment to say the row holds the lease row's columns plus the activation's.

I could instead pull the shared members into a new common base or an interface that both rows implement. That adds a type for no gain, though, since the lease row already is that common shape. Inheriting from it keeps one definition and makes the "is-a" relationship explicit.

Several things need checking before this compiles and behaves the same. tblProdSetLRow must not be NotInheritable, and its constructor taking a DataRowBuilder must be reachable from here; a Friend constructor works within the same assembly. The base accessors must address columns by name, or in some other way that still resolves against tblProdSet. If they use column objects cached from the lease table, they would fail on an activation row. That needs a look. The tblProdSet table must still define ProdID and Set1 to Set8 with the same names and types, because only the row class changes here. Its NewRowFromBuilder and row type declaration should keep producing tblProdSetRow. Any TypeOf or type-based dispatch elsewhere that distinguishes lease rows from activation rows may now match activation rows too, so callers probably deserve a quick scan.

A test should create a row from the tblProdSet table and check that ProdID and each SetN round-trip a value. It should also check that the IsXNull functions report true before assignment and false after. InstallKey and Company should still work as before. The test should pass such a row where a lease row type is expected, to pin down the new relationship.